The table wrapper classes reach the dictionary root in several different ways: through `base.root`, through `this.root`, and in one place through the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. They should all use one consistent, unqualified lookup, so every wrapper resolves the same root and keeps building when that member's declaration changes.

Each wrapper's table getter works the same way. While `wrappedTable` is null, it loads the global table from `Dictionary.Tables` when `formName` is null, and otherwise the form-scoped table from `Dictionary.Forms[...]`. It then caches the result and returns it. Only the receiver differs. Writing `base.` or `this.` ties the access to an instance member of the base type, which probably stops compiling if `root` becomes static or moves. The fully qualified form in the `IV_MRP_Qtys_Temp` wrapper bypasses the inherited member altogether. A plain `root` works in every case through ordinary name lookup. Fully qualifying every call site would also be consistent, but it is verbose and hard-wires one declaring class.

I still need to check that nothing named `root` is in closer scope in any wrapper. I also need to confirm that the unqualified name in the `IV_MRP_Qtys_Temp` wrapper resolves to the same object as before. The table name strings and the caching behaviour stay exactly as they are. The other wrappers need the same edit. A test should confirm that the getter returns the correctly named table for both a null and a non-null `formName`, and that a second call returns the cached instance.